Parsing a flat JSON object into a string dictionary goes wrong when a value contains a comma. The value gets split into broken extra pairs instead of staying whole. Values such as free text with commas should come back intact, so callers get the right entries.

Today `dictionaryFromJson` strips the first and last two characters of the input, then splits what is left on every comma. A value like "Hi, there" is cut in two, and the fragment after the comma becomes a pair of its own. The cause is the split rule itself. The comma is treated as a separator without checking whether a new key follows it. The pair handling after the split looks fine. The doc comment admits this flaw, so it needs rewriting along with the fix.

I'll keep the existing shape and only change the split. A comma counts as a separator only if a colon appears after it before any further comma, which I can express with `Regex.Split` and a lookahead. I prefer this to writing a proper tokenizer because it is a minimal change and matches the same fix in the JsonData parser. It also means `Regex` must be imported in this file, which I still need to check.

A repeated key still makes `Add` throw, and the comment should say so. One limitation remains: a value whose comma is followed by a colon before the next comma would still split. A test should pin down that an object with a comma inside one value yields exactly its two entries, with that value intact.